The local variable holding the cloned button's TMP_Text is named label2. That name sits right next to the string parameter label, so it is easy to misread or to mix up the two. Give it a name that says it is the clone's text component. The button's behaviour and text-fitting settings must stay exactly as they are.

When a button is cloned, the code looks up the clone's TMP_Text with GetComponentInChildren (including inactive children) and stores it in label2. If that lookup finds a component, the code sets its text to the string label and turns off wrapping. It then sets overflow to Ellipsis, enables auto-sizing with a minimum of 12, and sets the maximum to the smaller of its current font size and 24. With label and label2 side by side, label2.text = label reads like a typo, and the trailing 2 carries no meaning. I'm renaming the local to cloneLabel. I'm leaving the parameter label alone, because it probably has callers and is the natural name for the input.

This is purely a rename inside one block. The null check and every property assignment keep their values and order. That includes the fontSizeMax line, which still reads the font size from the same component before capping it. The other files in this cleanup get the same kind of rename (even/odd, ownSlot, To8, buttMax), so I'm following that convention. No new test is needed beyond confirming that the project builds and that the cloned labels still render on one line, shrinking as before.